In WaveManager, the method that registers a swipe spawn point with a wave and returns its spawn timing takes a parameter named `aut`. The two lambdas that split the spawn list into priority and non-priority groups use unrelated names (`sut`, `cout`) for the same kind of value. These names say nothing about what they hold, which makes this already dense code harder to read and review. Please give these identifiers names that say they are spawn points. Behaviour must stay exactly the same, and the public method name and signature shape must not change.

AddSpawnPointList takes a SwipeSpawnPoint named `aut`. At most once, it adds it to one bucket of spawnPointLists indexed by `parameter.SpawnTiming - 1`. When `battle` is non-null and time is progressing, it picks the first wave parameter in STATE.START. Otherwise it takes the first entry of WaveParameters and breaks straight away. It then walks `aut.SpawnParameters`, and for the first one whose UnitType is BOSS it starts the `InitBoss` coroutine on the TelretiaAssetBundle singleton. Further down, the ordering code splits the list `s` with two FindAll lambdas whose parameters are named `sut` and `cout`. The only thing wrong is naming: none of these tell the reader that the value is a spawn point.

I will rename the method parameter to `spawnPoint` and rename both lambda parameters to `point`. I am not renaming the method or the locals `st`, `st2` and `s`. Those would widen the change, and a method rename would touch callers. C# callers that pass the argument by name are the one place a parameter rename could matter. Such a call is unlikely for this method, but I should search for `aut:` to be sure. Reusing `point` in both lambdas is fine because each lambda has its own scope. I do need to check that nothing named `point` or `spawnPoint` already exists in the enclosing scopes, because C# rejects a lambda parameter that shadows an outer local. The Sort comparators use `left` and `right`, so they do not clash.

Edge cases are only about getting the rename complete. Every use of `aut` in the body has to change: both Add calls, the SpawnParameters loop, and the InitBoss call. If one is missed, the build fails, so nothing can slip through unnoticed.

No new test is needed beyond a successful build. If existing tests cover wave registration, they should still show the same returned spawn timing, the same list the point lands in, and the priority-then-depth ordering all unchanged.